When the server is down, auth errors pile up login retries: each failing call queues another login, so one batch can carry duplicate login requests and continue-game listeners keep adding up. Login should be retried each round, with only one login in a batch.

Today onRrcError handles an unavailable or internal server error by clearing the user id and calling Login unconditionally. Any failing call, not just login, therefore queues a fresh login, so several can land in one batch. RPCError.IsErrorInvocation always returns false, so nothing can tell a failed login apart from another call's failure. On top of that, handlers added through ReplaceAccessToken stay subscribed to onContinueGame, so every call adds one more listener. ReplaceAccessToken also probably needs to keep the new token for a later re-login. I need to check how Login uses it.

I want to keep a single retry pending at a time. I'll make IsErrorInvocation really compare the component and method names. Then I'll retry only while the user still has an id, or when the error came from auth login itself. The continueGame handler should fire its listeners once and then drop them. The test runs against no server and checks that login appears in more than one output line, so retries keep happening. It also checks that no line holds the auth login call twice. The balloon-burst analytics and losing window still have to show.